Printed receipts and slips always show the time of printing instead of the approval date passed in. The print date helper ignores its argument. When an approval date is supplied, it should appear on the printout. The current time should be used only when no date is given.

Right now getDateStringForPrint has an early branch for the no-date case, probably a null or empty check. Its fallthrough return also calls getCurrentDateStringForPrint. So every caller gets the current time whatever dateString holds, and the doc comment admits the argument never affects the result. The fix is to keep the early branch and make the final return hand back dateString unchanged. I am not reformatting or parsing it, because that would change the date string callers passed in. The catch is that callers must already pass a string in print-ready form. I still need to check whether any caller relied on getting the current time.

While I am in this file, I am also dropping the using for EVTELIN.Src.Messages, which looks unused. A build will confirm that. A test should check two things: a non-empty date comes back exactly as given, and a missing date still produces a current-time string.